The memory readout in the status text (GC heap and process private memory) is formatted by an in-house helper, `Ty.A`. It should use a standard, readable byte-size format instead, so the figures are consistent and clear to anyone reading the status bar.

`MemoryUsageText` refreshes `gcStatusText` when more than one second has passed since `lastActivity`. It builds the text from `GC.GetTotalMemory(false)` and `Process.GetCurrentProcess().PrivateMemorySize64`, and passes each through `Ty.A`. It is unclear what that helper does or how it scales units, so I would rather rely on a well-known library. Humanizer's `Bytes().Humanize()` on a `long` gives a human-readable size such as KB or MB. It covers the whole range, from small heaps to multi-gigabyte processes, without any unit logic of our own.

The change is small. It needs a `using Humanizer;` directive, and the project probably needs the Humanizer package reference if it does not already have one. The one-second throttle and the `lastActivity` update stay as they are. I should check whether `Ty.A` still has other callers before deciding anything about it. A test should pin down the exact text format for a few sample byte counts, so the status output stays stable.